When a rewarded listener is replaced on the Google rewarded provider, the old listener keeps receiving events such as loaded, rewarded and closed from the shared rewarded video. Every earlier listener hears callbacks meant for the current one. Only the most recently set listener should get rewarded events, so that a discarded listener never reacts to loads or grants rewards.

Right now TrySetRewardedListener builds a new RewardedAgent around the listener on every call. Each agent's constructor subscribes its handlers (OnAdClosed, OnAdFailedToLoad, OnAdLeavingApplication, OnAdLoaded, OnAdRewarded, OnAdOpening) to the same shared plugin rewarded instance. Nothing ever detaches them. The doc comment even says that events reach every agent. The cause is that the shared instance outlives the agents, so stale subscriptions pile up.

I'll give the agent a method that reverses its subscriptions, with the same null guard the subscribing code uses. TrySetRewardedListener will call it on the previous agent, when there is one, before creating the new agent. Rebuilding the plugin instance for each listener would also isolate callbacks, but it would throw away a loaded ad and re-initialise, which is heavier. Unsubscribing is symmetric and cheap. The first call has no previous agent, so that case needs the null check. I'll update the doc comment to match. A test should set two listeners in a row, request a rewarded ad, wait until the current listener sees a load, and check that the replaced listener's loaded count stays at zero.